The field accessors on the async state-machine wrapper for GetPlayFabIDsFromGoogleIDs in PlayFabClientInstanceAPI pass `this` to the native-pointer lookup through a double cast: first to `object`, then to `Il2CppObjectBase`. The same pattern, sometimes with a single cast, appears in the accessors of other state machines. These casts make every getter and setter hard to read, and they turn what should be a compile-time type check into a runtime one. I want each accessor to pass the instance directly, with no change in behaviour.

Every property on this nested state machine works the same way. It asks `Il2CppObjectBaseToPtrNotNull` for the native pointer of the current wrapper and adds the offset that `il2cpp_field_get_offset` reports for the matching `NativeFieldInfoPtr_*` handle. Then it reads or writes at that address. For `__1__state` it does this as an int, for `__u__1` as a raw `SynchronizationContextRemover`, and for `__t__builder` and `__u__2` it boxes the value with `il2cpp_value_box`. Reference fields such as `request`, `__4__this`, `extraHeaders` and `customData` read a pointer, map zero to null, and store new values through `il2cpp_gc_wbarrier_set_field`. On every one of these paths, `this` reaches the pointer lookup as `(Il2CppObjectBase)(object)this`.

The cast does nothing useful. The wrapper class is almost certainly an `Il2CppObjectBase` through `Il2CppSystem.Object`, as its enclosing `PlayFabClientInstanceAPI` is, so the compiler can convert `this` implicitly. The round trip through `object` hides that relationship. If the class hierarchy were ever wrong, the mistake would show up as an `InvalidCastException` when a property is first touched instead of as a compile error. Passing `this` directly restores the static check and shortens every accessor noticeably.

I am limiting the change to the receiver. The casts on `value` in the reference setters, which go to `Il2CppObjectBaseToPtr` as `(Il2CppObjectBase)(object)value`, stay as they are. `value` has a different static type in each setter, and that call is a separate concern with its own null handling. Mixing both clean-ups would make review harder, and leaving `value` alone keeps the edit purely mechanical. The offset arithmetic, the pointer reads, the write barriers and the boxing all stay exactly as written.

There is one thing I need to confirm before relying on the implicit conversion: that `Il2CppObjectBaseToPtrNotNull` has no overload more specific than `Il2CppObjectBase`. Without the explicit cast, overload resolution could otherwise bind to a different method. If it has a single `Il2CppObjectBase` parameter, the emitted call is the same as before. The not-null check on the receiver is effectively unreachable either way, because `this` is never null inside an instance member.

The same redundancy appears in other state machines. Examples are `_GetContentDownloadUrlAsync_d__33` in `PlayFabClientInstanceAPI` and `_GetContainerRegistryCredentialsAsync_d__28` in `PlayFabMultiplayerInstanceAPI`, some with the plain `(Il2CppObjectBase)this` form. They should get the same treatment so the accessors read consistently. I'll search for any remaining occurrences of the receiver cast rather than assume I've found them all, and check that each affected class really derives from `Il2CppObjectBase`, so that removing the cast compiles everywhere.

Since behaviour should be identical, the main check is that everything still compiles, which is exactly what the restored static check provides. Beyond that, a test on a live state-machine instance should confirm the following. Writing `__1__state` and reading it back gives the same int. Setting a reference property such as `customData` to an object and then to null reads back the object and then null. `__u__1` round-trips its struct value. The `__t__builder` and `__u__2` getters still return fresh boxed copies rather than views into the field. These results should be the same before and after the change.